The file-name entry in the attachment item control looks like a clickable hyperlink, which suggests it opens the file when it should only show the name beside the delete button. Users should see the name as plain text, with no link styling.

Right now `lblFileName` is a `HyperLinkEdit`. It paints the name with link styling and the hand cursor, so it suggests a click opens the file. I want it to behave like a plain label beside `btnDelete`. The direct fix is to make the field a `TextEdit`, both where it is declared and where it is created in `InitializeComponent`. `HyperLinkEdit` derives from `TextEdit`, so setting `Text`, and the `ISupportInitialize` BeginInit/EndInit on `Properties`, keep working unchanged. I could instead keep the hyperlink and tweak its properties, but that leaves a link that does nothing.

The field is public, so callers that set `lblFileName` or hook link-specific members such as `OpenLink` still need a look, because those members won't compile on `TextEdit`. The other property settings in `InitializeComponent` also need checking. The name should probably be read-only. A test should confirm that the name shows as plain, uneditable text and that delete still works.